Two similar blocks in the quote screen open a dispatch-site picker and then look up dispatch areas on the server. Three things go wrong there. When the server call comes back unsuccessful without throwing, nothing tells the user, and the code carries on as if the call had worked. In the second block, after an exception it also keeps going instead of stopping.

In the first block, appending picked sites to an existing site list can produce duplicates and malformed separators. The picker form is also never disposed.

Wanted: a clear "server access failed" message that stops processing, a clean site list with no duplicates, and the dialog disposed on every path.

Each block creates a picker form `f`, and when the user chooses sites it calls `HttpHelper.TransData` with `qryT_FINANCE_DISAREA`. It then checks only `Utility.IsTranOK(ds) && Utility.GetRowCount(ds) > 0`. A failed transfer that doesn't throw therefore looks the same as an empty result and is passed over silently. I'll add an explicit `!Utility.IsTranOK(ds)` check before that test. It shows the same "访问服务器失败" message the catch block already uses, disposes `f`, and returns.

In the second block, the catch shows the message but does not return, so execution falls through into the rest of the loop with half-built state. I'll add `return` there. I'll also add `f.Dispose()` before both returns, and after the whole region for the normal path, because `f` is never disposed today. Other dialogs in this module are getting the same dispose treatment. A `using` block would be tidier, but these regions have many early returns, so explicit disposal keeps the edit small and local.

The existing-site branch of the first block currently does `TrimEnd(';') + disp`. That gives no separator guarantee and no dedup, so picking a site that is already listed adds it again. Instead I'll start from the trimmed old value plus a trailing `;` and walk `f.dtDisp.Rows`. For each `DESTINATION_NAME`, I'll append it with `;` only when `";" + siteOld` does not already contain `";" + name + ";"`. Wrapping the name in delimiters prevents substring false matches, such as "A" matching "AB".

Edge cases: an empty old value yields ";" as the start. Prefixing that with ";" still works for the containment check, but the stored value begins with ";". That probably deserves a look, though this branch likely only runs when `drDisp` already has sites. The second block's else branch is not touched here, and its own site-merging should be checked.

Tests should cover four things. A non-OK dataset should show the failure message and stop without touching `dr["QDR_RELATIONSITE"]`. An exception in the second block should stop processing. Re-selecting a site that is already present should not duplicate it, and a site name that is a substring of an existing one should still be added. Finally, `f` should be disposed on every exit path.